The login form's "Remember" option saves the username and password, but the form never shows them again. Every time it opens, the fields and the checkbox start empty. The user has to retype credentials they asked to have remembered. A saved login should prefill both fields and tick Remember.

The settings class already writes the credentials through SpremiLogin, under the KORISNIK and LOZINKA keys. Nothing reads them back as a pair. The general reader, ProcitajInternuPostavku, takes a single name, so the form would have to call it twice and get two separate loads of the settings. I'd rather add one reader that takes the lock on sync once, calls Ucitaj once, and returns both values through out parameters. It should pass the same flag to Vrijednost that I expect the save path uses, so the values come back in the form they were stored in. That encoding detail still needs a check against SpremiLogin.

When nothing is saved, or the file can't be read, both values should come back as empty strings rather than null. The form sets cbRemember from korisnik.Length, so a null there would fail. This depends on what Vrijednost returns for a missing key, and that is worth a check. A test should save a login and confirm it reads back exactly. It should also confirm that a fresh settings file gives two empty strings.